The rung-editing tool classes are hard to read. Some of them reach the editor through `base.owner` and others through plain `owner`, often within the same class. The insert-rung availability check uses two one-letter flags, `n` and `y`, that say nothing about their purpose. One comment about clearing and restoring `Topgate` while rewiring also guesses at how the setter behaves. I want the code consistent and self-explanatory, with the comment stating only what is known, so the next person can follow the rules for enabling these tools. Nothing about how the tools behave should change.

These tool classes all act on an inherited `owner`. They read `owner.SelectedRung` and `owner.Prg.Rungs` and call `owner.ToolWnd.updateTools()`. The delete tool mostly writes `owner`, but its confirmation prompt reaches the language strings through `base.owner.Prg.Plugin.Lng`. The insert, move-up and move-down tools write `base.owner` everywhere. The `base.` qualifier adds nothing unless a derived class declares its own member named `owner` that hides the inherited one. Before I drop the qualifier I still need to confirm that none of these classes does. If one did, plain `owner` would bind to the derived member and the meaning would quietly change. I'm assuming the check comes back clean, and then the rename is purely textual.

The insert tool's `updateTool` is where readability really suffers. It walks `owner.Prg.Rungs`. One flag turns on once the walk reaches the selected rung. A second flag turns on if that rung or any later one has a non-null `Topgate`, and `Enable` takes the second flag's value. The comment above the loop explains the intent, which is to stop empty rungs piling up at the end. The names `n` and `y` give no hint of that. I'll rename them `fromSelected` and `topFound`. The loop, the order of the two checks and the final assignment stay exactly as they are. That keeps one subtlety intact: the selected rung's own `Topgate` counts, because the flag is set before the top-gate test on the same iteration.

I could rewrite that loop more compactly, for example by taking the index of the selected rung and scanning from there. I'm not going to. This is a readability pass, and restructuring the logic would widen what a reviewer has to check for equivalence. Better names alone make the existing intent clear.

The move-up and move-down bounds stay untouched apart from the qualifier. Move up is enabled when the selected rung's index is greater than 0 and less than `Count - 1`. Move down is enabled when the index is less than `Count - 2`, so the last slot stays fixed. `Click` for both still removes the rung first and reinserts it at `index - 1` or `index + 1`, and the existing comments already explain why those offsets are right after removal. The move-down `updateTool` has a misaligned brace block. I'll leave its layout alone so the change stays limited to naming.

The comment in the out-gate rewiring path says `Topgate` is cleared before rewiring and set again afterwards. It then speculates that the setter "presumably" reacts to the wiring. I haven't confirmed that here, and a guess written as a comment tends to become accepted as fact later. I'll keep the factual sentence and drop the speculation. Whoever needs the reason can read the setter. Nothing else in the project should need to change, since no names visible outside these classes are affected.

A test should show that behaviour is identical. The delete tool should still prompt only when the rung has no selected elements and a non-null `Topgate`, and it should return when the answer isn't Yes. Insert should be enabled exactly when the selected rung or a later one has a top gate, and disabled when nothing is selected. Move up should be disabled on the first and last rungs. Move down should be disabled at index `Count - 2` and above. After each click, the moved or inserted rung should be the selected item in `rungList`.